When a game with completed evil rules is saved and later loaded, the per-rule counts come back as whatever was already in memory, not the saved values. After a kill that counts toward the basic kill rule, a reload from the game-over screen ("load last save") should restore that rule's count to what it was when the game was saved. Without this, the league's paper of points and the evilium it pays are wrong after any load. A test should show the count coming back.

The load routine in RulesManager walks every RulesType up to NB_RULES and calls PlayerData.m_sPlayerData.GetValue with the key "EvilPoint" plus the rule name, passing the current entry of m_oNbRulesDone as the default. The comment there already admits the problem: the counter is passed by value, so GetValue cannot write it back, and its return value is thrown away. The dictionary keeps whatever it held before the load. In a fresh state that is zero, and after the league's office has reset the counts it is zero as well, so the saved count is lost.

The fix is to assign the result of GetValue back to m_oNbRulesDone for each rule, and to drop the now-false comment. I could change GetValue to take a ref, but its call shape suggests it is a general getter that returns the stored value or the default, and other callers probably rely on that. Storing the return value is the smallest change and fits how that getter is meant to be used. Passing the current count as the default still matters when a key is missing: the in-memory value is kept.

For the test I extend J33. It saves under "J33" right after the kill, when BASIC_KILL is 1 and evilium is 10. The dawn convocation and the office then reset all counts to zero. It clicks "LoadLastSave" on GameOver, waits for InGameState with the map loaded, and asserts that BASIC_KILL is 1 again. Because the office zeroes the count first, the test fails under the old code. The engine-error check stays at the end.